Two problems need fixing in the data access code for SYSSETUPMASTER. Saving a DataTable or a list always commits the transaction, even when the save reports failure, so partial writes can persist. Separately, the max/min SETUPID lookups fail or return wrong results when extra filter conditions are appended, because the query has no WHERE clause to attach them to. Failed saves should roll back, and filtered max/min lookups should work.

In the save paths, I open a transaction, call SaveDataTable or SaveList, and then call DBHelper.CloseTransaction(TxObject, true) no matter what rtnInfo says. So when the inner save reports failure through rtnInfo.RtnExecuteSuccess, the transaction is still closed as though it succeeded, which probably means a commit of whatever rows were written before the failure. The fix is to pass rtnInfo.RtnExecuteSuccess as the second argument, so the commit-or-rollback decision follows the actual result. I'll keep the rest as it is: the connection is still closed afterward and rtnInfo is returned the same way. An exception thrown inside the save bypasses this call completely, and that path still needs a look.

In the max and min SETUPID lookups, the branch that builds the query produces only a SELECT ... FROM SYSSETUPMASTER, and strAndWhere is then concatenated onto it. If strAndWhere begins with " And ...", the SQL is invalid. Adding " Where 1 = 1" to this branch gives those conditions a clause to attach to, and an empty strAndWhere still works. The other option is to rewrite how strAndWhere is built, but that is a larger change and it affects every caller. Tests should check that a failing SaveList or SaveDataTable leaves the table unchanged, and that max/min with and without an extra condition returns the expected SETUPID.